The common-behavior (cBhvr) animation code still goes through its own older helpers to parse and write accumulate, additive, override and transform values, to handle attribute names, to escape free-text values and to copy its target. The neighbouring presentation classes (media nodes, chart, diagram and paragraph builds) are moving to the shared Office-level converters and escaping routine. This class needs to use that same shared set, so that animation behaviors read and write exactly the same strings as the rest of the library and no separate helper copy has to be kept alive just for it.

At present the cBhvr reader takes the accumulate, additive, override and transform attributes and converts each one with a matching PresentationUtil.Parse… method, but only when the attribute is non-null and non-empty. Otherwise the field keeps its default, which is "do not write". Each non-empty attrName element in the attribute list goes through PresentationUtil.ParseAttribute. On output, every enum that is not None is turned back into text with a PresentationUtil.Get…String method. The from, to, by and rctx values are escaped through OpenXml.EncodeString, and each attribute name is written with PresentationUtil.GetAttributeString. The clone copies the target through target.Clone().

The problem is duplication rather than wrong behaviour in one spot. The other presentation classes are moving from Util, XmlHelper and PresentationUtil onto the shared routines: EnumConverter for enums, Independentsoft.Office.Util.EncodeEscapeCharacters for escaping, Util.ParseBoolean, and target.CloneTarget() for copying targets. The media-node class already makes that same clone change. If cBhvr stays on the old helpers, the library ends up with two sets of mappings that can drift apart.

I am going to swap each call for its shared equivalent one by one and leave the control flow alone. The four enums go through EnumConverter's ParseBehavior…Type and FormatBehavior…Type. Attribute-name parsing moves to AttributeNameParser.ParseAttribute. Escaping moves to EncodeEscapeCharacters, and the clone uses CloneTarget. Attribute-name output goes through gh.jvu. The paragraph build uses the same gh class for its build type, which is why I am using it here too, even though the name says nothing about what it does. I am referencing these with the global:: prefix so that nothing inside the Presentation namespace can capture the name. I am not rewriting the string concatenation or folding the helpers into the class. That would widen the change, and the goal here is to have a single source for the mappings.

The edge cases must behave exactly as before. An attribute that is missing or empty still leaves its field untouched. An empty attrName element is still skipped because of the Length > 0 check. A None enum still writes no attribute. A null from, to, by or rctx still writes no attribute, but an empty string still writes an empty attribute. Free-text values are still escaped, and enum strings are still written raw. The one thing I have to confirm is that the shared format and parse methods return the same literal strings as the old ones for every enum member. If any member is spelled differently, files will quietly change on save. EncodeEscapeCharacters also needs to cover the characters OpenXml.EncodeString covered, quotes in particular, because these values sit inside double-quoted attributes.

Other code still needs a look. CloneTarget has to exist on the target type with deep-copy semantics matching Clone. The remaining PresentationUtil callers elsewhere are probably moving as well. Once the last one goes, the old helpers can probably be deleted, but I will only do that after a search comes back empty.

Tests should round-trip a cBhvr through every value of each of the four enums and check that the attribute text is identical. They should feed from, to and rctx values containing &, < and " and check that the output is escaped. They should cover a list of several attribute names, including an empty element that gets dropped. They should confirm that a missing or empty attribute leaves the default in place and writes nothing back. Finally, they should check that a cloned behavior's target is a separate object with equal content.